When aligning routes, the code that converts a perpendicular offset on a slanted trace into a pure vertical shift uses the target's shared start and end points. That can put the aligned line in the wrong place. The vertical shift should be computed from the target's actual pin-point line so the trace lands where intended.

Today the slanted-trace branch of AlignRoutesCommand builds two lines for CrossTest.Instance.LineToLine. One is a vertical line through target.SharedStartPointX/Y. The other is the target segment, taken from SharedStart to SharedEnd and shifted by x. The intersection's miy minus SharedStartPointY becomes the new x.Y, and x.X is zeroed. The problem is that the shared points are probably not the endpoints that define this trace's actual geometry. So the computed vertical shift can be off.

The helper GetPinPoint(target) already returns the line as four coordinates: Type1/Type2 for start X/Y and Type3/Type4 for end X/Y. I'll fetch it once into a local and use it everywhere the shared points were used, including the final subtraction. Otherwise the reference point and the intersection would come from different lines. I'll keep CheckOnLineType.All and the 1000000000 vertical extent unchanged. I still need to check how GetPinPoint behaves for targets whose pin orientation is reversed. A test should check that a slanted trace moved by a perpendicular offset ends up on the same line after the vertical-only shift.